A second tap on OK in the shop's refresh confirmation, made while the popup is still closing, runs the confirm action again and charges the fee twice. Each confirmation should pay out at most once however fast the player taps, and the shop test should prove it.

Today PopupConfirm.OkOnClick runs okCallback every time it is called. The callback runs while the popup still exists, before the hide animation starts. So a tap that lands during that animation finds the same popup and fires the paid refresh again. CloseOnclick has the same weakness with noCallback. I will add a per-instance guard that both buttons set on first use, so whichever fires first wins and any later tap on that popup returns at once. I prefer this to destroying the popup sooner or disabling its buttons, because those would change the close animation and probably other callers.

In ShopJobTests I'll click OK twice right after forcing a refresh, then check that the gem count is 10. The later steps open fresh confirms in quick succession. A leftover closing popup could swallow those clicks under the new guard, so I'll wait until no PopupConfirm(Clone) remains before each new refresh.